The level-loading helper in the tests can only load World 1 Stage 1, or The Games. It picks levels by their raw position in the level list, on the assumption that the first entries belong to World 1 Stage 1. Nothing can therefore check how levels in other stages behave. In particular, no test covers whether the fifth level of stages beyond the first, such as World 1 Stage 2, loads as a score rush with medal targets that rise from one medal to the next. The tests should be able to load a level from any world and stage and pin that down.

Right now `Load(n, world)` looks a level up by index into `LevelStatsHandler.Levels`. For The Games it goes through `TheGames.Stages[0].LevelIds[n]`. Otherwise it uses `n` directly, which only works because the first five listed levels are World 1 Stage 1's. It also sets the menu's private static `CurrentStage` to 0 by reflection, so the game always believes it is in the first stage. To reach another stage, both the lookup and that field have to follow a stage argument.

I'll add a `stage` parameter that defaults to 0, so every existing caller stays untouched. I'll resolve the level id uniformly through `(world == 100 ? TheGames : Worlds[world]).Stages[stage].LevelIds[n]`. That drops the positional assumption even for World 1 Stage 1, because its ids now come from the stage's own list and not from their place in the list. Keeping a special case for stage 0 would be simpler, but it would leave two ways of finding a level that could drift apart. I'll pass the same `stage` into `CurrentStage` so the in-game logic that reads it, probably the mode and medal selection, sees the stage actually loaded. One edge: `Worlds[world]` must have at least `stage + 1` stages and `n + 1` level ids in that stage. If it doesn't, the index throws, which would be a clear test failure rather than a silent wrong level.

The new assertion goes at the end of the existing fifth-level score test. It loads `Load(4, 0, 1)` and checks that `game.Mode` is `RaceType.ScoreRush` and that each entry in `level.MedalsTimes` is strictly below the next. For a score rush, each higher medal should need a higher score. The failure message includes the mode and the joined targets, so a bad stage shows exactly what it got.